In the PayPal sandbox transaction search, the retry loop's boolean is named `success` but actually means the call timed out. That inverted name misleads anyone reading or maintaining it. It should be renamed to say what it means, with behaviour left unchanged.

Today the sandbox loop clears `success` at the start of each pass and calls `client.TransactionSearch(request)`. It sets the flag to true only in the TimeoutException handler, right before raising the ServerReconnect progress event. The loop repeats while the flag is true and `backgroundWoker.CancellationPending` is false. After the loop, a true flag means cancellation arrived while retrying, so the code breaks out because there is no new response. The logic is sound, but the name says the opposite of what the flag tracks. Even the comment above it has to apologise for that. The matching Live retry loop has the same confusion under the name `muchData`, which is also unclear, so I am renaming both to `timedOut`.

This is a pure rename. Every place the flag is used changes in lockstep: its declaration, the reset at the top of each pass, the catch block, the loop condition and the post-loop break check. I also shorten the comment, since the name now explains itself. Inverting the flag's meaning instead would force negations into the loop condition and the break check, and that would risk changing behaviour. Existing tests, if any, should still pass. The cases worth pinning down are that a timeout retries the same request, that cancellation during retries breaks without using a response, and that non-timeout exceptions still propagate.